Several test classes each repeat the same boilerplate to create a saved design for a controller part in the desktop user's home folder. That is a single-channel spec, the home folder lookup, the element GUID lookup and a CreateNewDesign call. This duplication should go, so a test can get a fresh design id for a controller and spec in one step.

Today the analytic test, the simple-input presenter test and the two netlister tests each build a DesignInputNullable channel by hand. Each then constructs a DesignEngine, fetches the home folder for DesignDatabase.DesktopUser, looks up the controller's GUID through ElementsTableAdapter.GetDataByPartNumber, and calls CreateNewDesign with ref arguments and a null DesignPreference. DesignEngineTests already has a private Spec helper for the single-phase, single-channel input, so half of that is solved. I'll make Spec internal and add a static NewDesign(controller, spec) to DesignDatabase, next to DesktopUser, that returns the design id.

Each design gets the name controller + " test" instead of the per-test names. The tests don't appear to depend on the names. I still need to confirm nothing looks designs up by name. The netlister test sets SoftStartTime on the spec before creating the design, so NewDesign must take a spec rather than build one from voltages. The now-unused ElementDataSetTableAdapters usings come out of the callers, and the existing tests serve as the check.